Today the ranking table always lets you scroll as if 100 rows exist, whatever list is shown. A shorter list scrolls into blank space past its last entry. Scrolling should stop with the last actual row at the bottom of the eight visible rows. A list of eight rows or fewer should not scroll at all.

In RankingPanel, trimScollPosition clamps scrollPosY between -(MAX_RECORD_NUM - 8) * rowHeight and 0. Going by its doc comment, that floor is meant to put the 100th row at the bottom. So the bound ignores how many rows the current list really has. With a short global list, or a few friends, you can drag far past the end. I'll count the rows in the list being shown, picked by isCurrentlyGlobal from nameAndRanksGlobals or nameAndRanksFriends, and set the floor from that count. I'll wrap rows - 8 in Mathf.Max(0, …). Otherwise a list of fewer than eight rows would give a positive floor above the cap of 0, and the view would be pushed down instead of held still. I also need to update the doc comment.

In PvpTests, the test should fix both bounds. Take the ranked list: record the rows' y positions, drag upward hard several times, and let it settle. Row "12" should end at top.y + 7 * rowHeight, which means the ranked list probably holds 12 entries. Then close the panel, open friends, drag once, and check that row "1" has not moved.